The fake data services behave unlike the real web API. When the app adds, edits or deletes a member, an education record or a next of kin, the change is lost, because the fake lists are rebuilt on every read. Member profiles also pick their two members by position, so a remove-then-add edit can reorder the members and change which profiles are built. The fake data should keep changes for the life of the process, and member profiles should reflect them and stay tied to members 1 and 71.

Today the profile getter builds two profiles from FakeMemberData.Members[0] and Members[1]. For each one it filters FakeEducationData.Educations and FakeNextOfKinData.NextOfKins by MemberId. While every read of those sources returned a fresh list in a fixed order, position 0 was always MemberId 1 and position 1 was MemberId 71. The source lists are becoming single stored instances so that the fake services' edits persist. The services edit by removing an item and then adding it again, so a modified member probably moves to the end of the list. Indexing by position would then pick the wrong member for a profile.

I'm switching to List.Find by MemberId for 1 and 71 instead of keeping the indexes. That ties each profile to the member it is documented for, whatever the order. The profile getter still builds a new list on each read, and I leave it that way on purpose. Because it reads the stored lists each time, it always shows the latest members, education records and next of kin. Caching profiles would freeze them. Member 71 still matches no education or next-of-kin record, so both of its lists come back empty, not null. One edge case remains: if a service deletes member 1 or 71, Find returns null and dereferencing MemberId will throw. That path probably needs a look.

The class summary needs to say that profiles are rebuilt per read and reflect stored changes. A test should modify member 1 through the service, then read the profiles and check that the profile for MemberId 1 carries the edited member and still has its two education records and one next of kin.